The rule for an order row's Expand cell on the report form exists twice. One copy is in the path that writes a single order row into grOrders, and the other is in the bulk fill loop. An ImgFlag of "N" gives no image, an empty tag and a blank tooltip; any other value gives the plus image with "Expand" as both tag and tooltip. The two copies can drift apart, and Cancel All depends on that tooltip. The rule should live in one place, and grid behaviour should stay exactly as it is.

Today two places set the Expand cell. One is the single-row writer, which works on row i; the other is the bulk fill loop, which indexes rows as arrRow.GetUpperBound(0) - intRow. Both test whether ImgFlag is non-null and equal to "N". In that case they clear NullValue on the Expand column's DefaultCellStyle, set the cell's Tag to "" and set ToolTipText to a single space. In every other case, including a null ImgFlag, they put My.Resources.plus into Value and set both Tag and ToolTipText to "Expand". The single-row path has a comment saying it mirrors the fill, and Cancel All picks rows by that tooltip. Any divergence between the copies would therefore change which orders get cancelled.

I'll write one private helper, SetExpandCell. It takes the DataGridViewCell and the DataRow, because the two callers compute the row index differently. Passing only an index would force one caller to adapt. The branch logic moves over unchanged, including the column-wide NullValue side effect. I keep the comment that clearing it affects every Expand cell in the column that has no value, not just this row. That quirk is kept on purpose so behaviour doesn't change.

Edge cases are a DBNull ImgFlag, which must still take the plus branch, and "N" compared exactly as a string. A test should cover three rows: one with "N", one with another value, and one with null. For each it should assert Tag, ToolTipText and Value. It should also check that Cancel All still selects only rows whose tooltip is "Expand".